The file list can't be scrolled vertically. Whenever the caret moves or the editor scrolls, its vertical scroll bar gets turned off again. With many open files, the ones below the visible area can't be reached. The list should scroll normally no matter what the editor is doing.

`highLightCurrentSpineItemForIndex(int offset)` runs on every caret move and scroll, as its own comment says. Each time, before it linearizes the current `FileItem`'s outline, it sets `ScrollViewer.VerticalScrollBarVisibilityProperty` on `ListBox_Files` to `ScrollBarVisibility.Disabled`. Because the method fires so often, any vertical scrolling the file list had is switched off at the next editor movement. That is why the list stops scrolling.

The fix is to drop that one `SetValue` call and its comment. The method is about highlighting the current spine item, and forcing the file list's scroll bar has nothing to do with that. I won't set it back to Auto or Visible here either. The list's own visibility setting, or the default if it has none, should then apply. I still need to check whether the XAML or other code sets this property on `ListBox_Files` on purpose. A test should open more files than fit in the list, move the caret, and confirm the list can still scroll vertically.